Several names in the publish-definition form mislead anyone reading it. The form's load handler is still called SettingsForm_Load, as if the form were the settings dialog. The variable that holds the "uob_prod_ShortDescription" parameter is named manufacturersProductId, although it supplies the ProductModel description. The loop over family types uses a cryptic abbreviation. Names should say what they hold so the export code can be maintained without misreading it. Behaviour must not change: the XML that is produced, the 35-character description cap and the load-time analysis must all stay exactly as they are.

The form named "PublishDefinitionForm" wires its Load event to a method called SettingsForm_Load. That name was probably copied from another dialog and never updated. The same mistake sits in the typename composer form, so I'm fixing it there too, using the pattern FormName_Load. The form's Text property is still "SettingsForm". That is a visible caption, not an identifier, so I'm leaving it alone here. Changing it could affect what users see, and it probably gets overwritten from resources anyway. That needs a separate look.

The worse name is in FillProductLine. It looks up the parameter whose name exactly and case-sensitively equals "uob_prod_ShortDescription" and stores the result in manufacturersProductId. The value then feeds the Description element, cut to 35 characters. The name suggests a product ID, which is a different field in the ProductLine, and someone could easily wire it to the wrong element later. I'm renaming it to shortDescriptionParameter. It holds the parameter object, not its string value, so the name should say "parameter".

In the export loop, `fti` becomes familyTypeInfo. That matches the parameter name FillProductLine already uses, so the call site and the callee read the same way. The Key/Value access stays as it is.

While I'm in the control factory, I'm returning the object initializer directly instead of assigning it to a local and returning that. Nothing else uses the local. This is purely stylistic, and the properties set (Name, Text, font choice by Label type, Enabled = !showReadonly) stay identical. I'm not restructuring the long Description expression. It has real edge cases that must not shift. A non-null parameter wins even when its value is empty. Otherwise the first LanguageData entry's BaseFilename is used. Both branches keep min(length, 35) characters. Only the identifier inside that expression changes.

The handler rename has to happen in two places in each form: the method declaration and the `Load +=` wiring in the designer-style initialisation. If only one is renamed, the build breaks. Nothing breaks silently, because the handler is private and only referenced there. Other files in the project get the same treatment: `args` becomes productProperty in the product filter, `order` becomes storedData for the extensible-storage read, an unnecessary local in GetIXDELIOData goes away, and the welcome form's SetLinkArea becomes FindLinkArea, since it computes and returns an area rather than setting one.

Since none of this should change behaviour, the test to pin down is the exported XML. Take a family with the short-description parameter set to a value longer than 35 characters. Take another where the parameter is present but empty. Take a third where it is absent and the BaseFilename is used. Check that the Description is truncated, empty, and taken from the filename respectively. Check also that LineNumber counts up from 1 across family types. Separately, open the publish form and confirm the load-time analysis still runs, which shows the Load handler is still attached.